The generated On.* hook classes, such as the one for WorldGen.GetTileTypeCountByCategoryEventArgs, refer to framework types with plain `System.` names: the reflection binding flags and the `typeof` arguments in every add and remove accessor. These files sit inside `namespace On.HookEvents.Terraria`. If anything named `System` becomes reachable from that namespace chain, the hook files stop compiling. Every reference to a framework type in these accessors should resolve to the real root `System` namespace, whatever else exists in the project. Hook behaviour should stay exactly the same.

Each event in these hook classes has add and remove accessors. Both call HookEndpointManager.Add or Remove with a member found by reflection, using GetConstructor or GetMethod on the OriginalMethodDelegate or the EventArgs type. The binding flags are written as `System.Reflection.BindingFlags.Public | NonPublic | Instance`. The parameter arrays use `typeof(System.Object)`, `typeof(System.IntPtr)`, `typeof(System.Int32[])`, `typeof(System.AsyncCallback)` and `typeof(System.IAsyncResult)`. Types from the game are already written as `global::HookEvents...` and `global::Terraria.Enums.TileScanGroup`. The attributes already use `global::System.ComponentModel.EditorBrowsable`. So only the bare framework references are exposed.

The cause is how C# resolves names. A bare `System` is looked up from the innermost enclosing namespace outward: `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only after that the global namespace. A `System` namespace or type nested anywhere along that chain wins over the root one. `System.Reflection.BindingFlags` would then fail to bind, or bind to something else. The generator mirrors the game's namespaces under `On.` and `On.HookEvents.`, so it has little control over which names appear there. Relying on nothing shadowing `System` is fragile.

I want to prefix every framework reference the generator emits with `global::`. That matches the style the files already use for game types and attributes. Other options exist. I could add a `using` alias at the top of each file, but aliases can clash as well and would make the templates inconsistent. I could rename whatever might collide, but the generator does not own those names. Fully qualifying with `global::` is local, can be applied by rule, and needs no knowledge of the rest of the project. The same rule covers `new System.Type[]{}`, which becomes `new global::System.Type[]{}`, and array types inside `typeof`, where `global::System.Int32[]` is valid. In this file, `Type` in `new Type[]{...}` and `Type.EmptyTypes` stays unqualified. That probably depends on a using directive and still needs a look to see whether it is exposed to the same shadowing.

None of this changes run-time behaviour. When nothing shadows `System`, the qualified names bind to exactly the same types. GetConstructor and GetMethod get the same flags and the same parameter types in the same order, so they return the same members. This matters because the comments state that the parameter lists must match Invoke exactly. They also say that remove must look up the same member as add and be given the same delegate instance. I have to change add and remove together so their lookups stay identical and removal never targets a different member.

This is not limited to one file. The same templates produce the CountTileTypesInArea, ScoreRoom_IsThisRoomOccupiedBySomeone and TryPlacingChilletEgg hook files, and many others. The fix belongs in the generator, which should emit `global::System...` for flags, `typeof` arguments and array creation everywhere. After that, every output file has to be regenerated rather than edited by hand, so that no file is left half converted.

A test should compile the generated hooks with a deliberate `System` namespace or type placed under `On`, `On.HookEvents` and `On.HookEvents.Terraria`, and confirm that the build still succeeds. A snapshot of the generator output should show no bare `System.` left in the accessors. A run-time check should attach and detach a hook on, for example, the Invoke of the GetTileTypeCountByCategory delegate. It should confirm that the member lookup returns a non-null result and that removal detaches the handler that was added.